The debug-level logging call on AppLog has a cryptic name that says nothing about what it does. Interceptor trace messages for product codes and closed or cancelled receipts go through it. Callers should read clearly as writing a debug entry, and nothing they log should change.

In this class, the interceptor's Publish overloads log through AppLog.nwbhfa. These cover a product code, a closed receipt with its operation type and total, and a cancelled receipt with its number. The name gives no hint that the call writes a debug entry, so anyone reading the interceptor has to look it up. Elsewhere a sibling, nwbhez, is used for warnings, and it is just as opaque. The plan is to rename the method on AppLog to WriteDebug, and nwbhez to WriteWarning, then update every caller.

A pure rename keeps the format strings and arguments exactly as they are. Behaviour and output stay identical, and the order of calls around _items.Clear() and ReplacePositions is untouched. Every other caller also has to switch, including the small Debug/Log/WriteLine wrappers in other classes. Otherwise the build breaks. There is nothing to test beyond a clean build and the existing tests still passing.